Some local variables in the reminder data-access class have names that hide what they hold. The credits result is called `temp`. The new reminder-log row is called `dataset`, which suggests a DataSet and not a DataRow. The return value of the delete call and the running payment sum are both called `rk`, a name that says nothing. This makes the code harder to read and review. I want these locals renamed to say what they are. Behaviour must stay exactly the same: no change to logic, signatures or data handling.

The class loads outstanding credits, writes and deletes reminder logs, and totals payments. When it loads credits, it takes the result of `CreditData.GetAllCredits("")` into `temp`. If that is not null, it assigns it to `OutstandingPaymentsDataTable` and adds an `isChecked` bool column. When a log is saved successfully, it creates a new row from `ReminderLogsDataTable.NewRow()` under the name `dataset`. It fills the fields from the log, including `KundeName` taken from the matching outstanding-payments row or `DBNull.Value`, and then adds the row. `DeleteReminderLog` stores the result of `CreditData.DeleteReminderLog(log)` in `rk` and treats anything other than -1 as success. `GetTotalPayed` adds up the second item of each row into a float, also called `rk`.

Nothing here is broken. The problem is only readability. `dataset` is misleading because the object is a single `DataRow`, and `DataSet` is a real ADO.NET type that a reader could confuse it with. `rk` appears in two unrelated methods with two meanings, and neither meaning can be guessed from the name. `temp` gives no clue that it holds the credits table.

I choose names that describe the content: `credits` for the fetched table, `newRow` for the row being built, `deleted` for the delete result, and `total` for the accumulator. For `deleted`, I keep the type as int and the `!= -1` check unchanged; only the name changes. I considered going further, such as rewriting the summing loop with LINQ or changing the float accumulation, but that would alter behaviour or at least rounding characteristics, and the task is a pure rename. I also leave parameter names like `PaymentsData` and fields like `OutstandingPaymentsDataTable` alone. They are visible outside these method bodies, and renaming them would widen the change beyond private locals.

Every rename must catch every use inside its own method. That means the `rk` in the `bOk` expression, all four uses of `rk` in `GetTotalPayed`, and all the indexer assignments plus the final `Rows.Add` for the row. None of these names leak out of their methods, so no other file should need changes. `deleted` and `total` must not clash with anything else in their methods; probably they don't, but I'll confirm when I open the full methods.

Existing tests, if any cover these paths, should pass unchanged. A useful check is to confirm that `GetTotalPayed` still returns the same sum for a small table and 0 for null or empty input. It is also worth checking that saving a log still adds a row with `KundeName` set to `DBNull.Value` when no invoice matches, and that a delete returning -1 is still reported as failure.